When login returns EM005, the client runs the install step and then logs in again. If the server keeps answering EM005, this repeats with no end, hammering the server and never giving up. It should install once, retry once, and then fail with the server's error.

Today `Login` encrypts the credentials into a lid and calls `LoginService`. On success it stores the lid and mid. On an "EM005" error message it creates an `InstallService`, calls `DoGet`, and then calls `Login` again with the same email and password. Nothing limits that call. A server that never records the install sends the client into unbounded recursion, with two requests per round, until the stack gives out.

I'll add an optional `install` parameter that defaults to true, so existing callers are unaffected. The EM005 branch only runs when `install` is set, and the retry passes false. The second EM005 then falls into the existing else branch, which presumably throws with the result and error text.

A test should put up a local listener that answers EM005 to the first three logins. It should check that the thrown message is "false: EM005", that exactly two login requests were made, and that the client is not logged in.